Several migration options have no test coverage in the converter tests: emptying the target folder before migrating, limiting the number of email recipients, and including the Tobit trash folder. Nothing checks that the default run leaves the German "Gelöschte Elemente" folder in Exchange empty, either. A regression in any of these would go unnoticed, even though users depend on them: a repeated run with target emptying should not duplicate mail, and trash content should only move when it is explicitly requested. Tests are wanted that pin each of these behaviours down.

The existing full-migration test asserts attachments, the deletion of the draft named "this_element_can_be_deleted", success states and the migrated-element count. It says nothing about the Exchange "Gelöschte Elemente" folder. Since trash migration is an opt-in option, the default run should leave that folder empty. I can add one emptiness assertion to that test without touching its setup.

For target-folder emptying, the risk is duplication. If DeleteTargetFolderBefore is ignored, running the same task twice into Posteingang doubles the items. I point the task's TobitFolder at "Eingang" and the ExchangeFolder at the root's Posteingang subfolder, using GetSubFolderRow with olFolderInbox. Then I set DeleteTargetFolderBefore and LimitEmailReceipients, set LimitEmailsReceipientsCount to 1, save both the options row and the task, and run twice. The inbox should then hold exactly 4 items. I am inferring that count from the fixture's Eingang content, so I still need to check it against the test data.

The recipient limit goes into the same test, because a second option costs nothing once the run is configured. The odd part is the expected value. With a limit of 1, the "Quartalsbericht mit Logo" item is still expected to keep 3 recipients. That suggests the limit decides which messages are affected, or works as a threshold, rather than cutting each recipient list to one entry. I need to confirm how the converter reads LimitEmailsReceipientsCount before I rely on that number. Either way, the test fixes today's behaviour so that any change to it shows up.

For the trash option, I run with defaults and assert that no MigratedElement comes from a TobitFolderRow flagged IsTrashFolder. Then I set MigrateTrashFolder, save, run again, and expect at least one trash-folder element of type MailItem. Checking the migration database rather than Exchange folder contents keeps the test independent of where trash items land. Running twice also shows that the option takes effect on a later run over an existing database, and is not read only at first setup.